An ad-hoc simulation run that was paused at some point stops its sensors too early. The run is meant to last until its end time, pushed later by however long it spent paused. The set's own loop already honours that later end. The sensors of an ad-hoc set, though, go quiet at the original end time. That leaves the run still "running" with no measurements coming in. Ad-hoc sensors should keep producing readings until the run's paused-adjusted end, the same as the run itself. That keeps recorded data consistent with the run's lifetime.

Right now AdhocTask gets only the raw endTime and linkedCts. It works out remainingTime as endTime minus the current UTC time and does a single Task.Delay if that is positive. Then the finally block tears the sensors down. The outer loop in SensorSetSimulation already notes that the end moves later by the time the run spent paused. So the run lives on past endTime while the ad-hoc sensors have stopped. Scenario sets go through ScenarioTask, which I'm not touching here. Whether it has the same gap still needs a look.

I'll pass currentSimulationRun into AdhocTask and compute the remaining time with GetRemainingTime(endTime, currentSimulationRun). That is presumably the same helper the outer loop uses, so both sides agree on one definition of the end. A single adjusted delay isn't enough. TimeSpentPaused can grow while we're waiting, if the run is paused again mid-delay. So I'll turn the `if` into a `while` that re-reads the remaining time after every delay and only exits once it is no longer positive. Cancellation still goes through linkedCts.Token, so cancelling or stopping the host still breaks out of the loop. A run with no pause time behaves as before: the first recomputation after the delay comes out at zero or below.

The test needs a real host, so it belongs with the StartTests collection. It uses a BackEndHost and seeds a sensor, an ad-hoc SimulationSet, a sensor configuration with a 50 ms interval, and a run. The run ends one second after now but has a minute of TimeSpentPaused. The set simulation is built with a SensorSimulation factory over a scope factory that counts CreateScope calls, one per tick. After 1.5 s I take the count, wait another 300 ms, cancel, and assert the count still grew. That shows ticks continue past the unadjusted end. The current code would show no growth there.